The banner ad view builder uses a misspelled local name, `viedwedAdImage`, for the image shown once an ad has been viewed. The typo makes the code harder to read and search. It should be spelled correctly so the name matches `viewedImageUri` and the surrounding intent. Behaviour must stay exactly as it is.

In the method that builds the ad layout, the code creates an `ImageViewAsync` for the viewed-state image. It adds that image to a `RelativeLayout` before `adImage`, both with MatchParent width and WrapContent height. A fire-and-forget task then loads `imageUri` into `adImage`, and only after that loads `viewedImageUri` into the viewed image. The local variable holding the viewed image is spelled `viedwedAdImage` at its declaration, at the `AddView` call and inside the async load lambda. The lambda captures it, so all three uses must change together or the file won't compile.

I'll rename it to `viewedAdImage`. That pairs naturally with `viewedImageUri` and with the `adImage`/`imageUri` pair already there. Since it is a local, nothing outside this method can reference it. Add order, layout params and load order stay the same. The fragment code gets a similar tidy-up, where `textParams2` becomes `pinParams`. No new test is needed beyond a build and a quick check that the ad still shows the main image first.